The international partner screen's view model no longer builds against the current logic layer. It still uses old names and call shapes in several places: address-type values, check types, the import change-result values, the import-file type, the local database unit-of-work constructor and the partner save call. Until these match, the GUI cannot be built, and none of the international partner features can be shipped or tested. That covers browsing, new partner or address entry, editing and spreadsheet import. Please bring the view model in line with the logic layer's current API. Validation, import and saving should behave as before.

The view model targets names the logic layer no longer exposes. It passes CimadatTipus.EgyebCim when opening the partner editor for a new partner, a new address, an edit or an import-row edit. It passes the same value when checking import items. For the import validity check it uses EllenorzesTipus.Import. The reconciliation helper returns ImportalandoTetelModositasValtozas.Modositva, Torolve or Valtozatlan. The XLSX loader asks for ImportTetelekTipusa.NemzetkoziPartnerImport, and the unit of work is built as new UnitOfWorkLocalDb(null). These no longer match the logic layer, so the file does not compile. The fix is to move each use onto the current API while keeping the behaviour.

For the address type, the closest current value to "no particular address type" is CimadatTipus.NemMeghatarozott. This screen manages partners in general, not recipient or sender addresses. The companion partner-data view model now switches on Cimzett and Felado, so the neutral value should fall into its "other types" branch, which accepts no such entities. That matches what the old value did there, but I still want to confirm it in that switch. The import check becomes EllenorzesTipus.PartnerImportalas. The editor's own factory now maps modes to PartnerModositas, UjPartner, PartnerImportModositas and PartnerRogzites. So the import check belongs in that same renamed family, not in one of the editing modes.

In ValtozasokAtvezetese the result values become MODOSULT, TOROLVE and NEM_MODOSULT. I plan to fully qualify the type as Logic.Nemzetkozi.ImportalandoTetelModositasValtozas. The domestic partner view model uses a type of the same name with the same members, so an unqualified reference here is probably ambiguous or could bind to the wrong one. Qualifying it is cheaper than reshuffling using directives, and it makes the international intent explicit. The branch order stays as it is: the edit set is checked before the delete set. That keeps the documented rule that an edit wins when a row is in both sets.

The save call in the new-partner state needs more care. SavePartnerEsCimadat now takes extra boolean arguments, and I intend to pass false, true, true, true. I do not want to change what gets saved, so before settling on these values I will check their meaning in the manager. Each flag should keep the old default behaviour. The wizard's call to the view model's SavePartnerEsCimadat also gained a trailing false, so the flag semantics across both call sites still need a look. The unit of work becomes the parameterless UnitOfWorkLocalDb(). The XLSX load passes ImportHelper.ImportTetelekTipusa.NemzetkoziPartner, which matches the domestic loader now passing ImportTetelekTipusa.Partner.

Other places must move with this file. The partner-data view model's check-type factory, the domestic view model's result values and phone formatting call, and the shipment wizard's Cimzett address type all need updating. Whatever further references to the old names exist across the GUI project should be found through the build.

A test should first show that the project builds. Beyond that, ValtozasokAtvezetese should return MODOSULT for a row in the edit set, TOROLVE for a row that was only deleted, and NEM_MODOSULT otherwise. An invalid partner in an import row should still receive the "ErvenytelenPartnerAdat" key. An XLSX import of international partners should load rows into the same table as before. Saving a new partner should store both the partner and its address.